The glass records for fixtures in the finVetri table carry fallback code for an old column called IDfin. When a write fails for any reason other than a missing table, the code treats it as the old schema and tries to rename the column. When a read fails, it retries against IDfin. These blind fallbacks hide real errors and keep a legacy schema alive that should no longer be supported. The wanted behaviour is that a missing table is still created on the fly, and every other failure is left alone instead of being reinterpreted.

In this class, two write routines run their command inside a Try. If the message matches "*no such table*", they call CreaTab and (in the first case) retry. Any other exception is assumed to mean the old IDfin column: they issue "ALTER TABLE finVetri RENAME COLUMN IDfin TO ID", rerun the command, and swallow whatever fails after that. The read path catches any exception from ExecuteReader and rewrites the query to filter on IDfin=@ID. So a constraint violation, a locked database or a bad parameter all end up in a schema migration attempt, and a failed retry disappears silently. I want to drop the IDfin handling completely. The missing-table branch stays, because CreaTab builds the current schema. Changing the rename into a proper migration check, for example by inspecting the columns first, would still mean keeping legacy support I no longer want.

Edge cases: a database that really does still have IDfin will now fail to read or write. The reader call becomes unguarded, so its exceptions propagate to the caller. The write routines still catch everything and silently ignore errors other than a missing table. I'll accept that for now rather than change caller-visible behaviour here, but it deserves a later look. I should check whether other classes carry the same IDfin fallback. A test should pin down three things: saving to a fresh database with no finVetri table creates it and stores the row, reading back by ID and nr fills the fields, and a read with no matching row leaves the fields unchanged.